The byte and array helpers in the Misc class name their parameters and locals `value_Renamed` and `string_Renamed`. The suffix tells a reader nothing, clutters every method body, and is what IntelliSense shows callers. I want these helpers (hex formatting, sign-masking conversions, concatenate, the getByteN family, hexStringAsShortArray, intAsArray, shortAsArray, threeByteAddress) to use plain, descriptive names, matching the same cleanup in the related utility and Inca classes. Nothing about what the methods return or accept may change. This is purely about readability and keeping the code base consistent.

Most helpers in this class take a single number: asShort, asUByte, getByte0 through getByte3, the two concatenate overloads, intAsArray, shortAsArray and threeByteAddress. All of them call that argument `value_Renamed`. The two hex-formatting loops use the same name for a local that holds `byteArray[i] & 0xFF` or `shortArray[i] & 0xFF`. hexStringAsShortArray calls its input `string_Renamed`. It is unclear why the suffix is there. It adds nothing, and in longer bodies such as the tokenizer loop it makes the indexing and Substring arithmetic harder to read.

For the numeric cases I plan to use `value`. In C#, `value` is only a contextual keyword. It means something special inside property setters and event accessors. All of these are static methods, so `value` is an ordinary identifier here, and nothing else in the method bodies uses that name. The string parameter is different. `string` is a reserved keyword, so it could only be written as `@string`, which is just another kind of noise. `hexString` says what the method expects, a whitespace-separated sequence of hex numbers, so I prefer it to a bare `s` or `str`. That matches how the utility code names things by purpose, for example `paths` and `strings` there.

Every body has to change with its signature, including every use inside expressions like `value >> 8 & 0xFF` and `(short) (value & 0xFF)`. In hexStringAsShortArray the length read, the two IsWhiteSpace checks and the Substring call all need the new name. The tokenizing logic stays exactly as it is: the last character still closes a token, and consecutive whitespace still yields no empty tokens through the `end - j > 1` test. I keep the existing doc comments. They describe behaviour such as masking -1 to 255, storing 200 as -56, and only the low byte of a short appearing in the hex string. That behaviour is not affected by the rename. I might reorder the getByteN overloads slightly while editing, but their bodies stay the same.

Callers are the main thing to check. A parameter rename is source-compatible for positional calls, and intAsArray, shortAsArray and threeByteAddress call getByteN positionally. But any caller anywhere in the project that passes a named argument such as `value_Renamed:` or `string_Renamed:` would stop compiling, so I want to search for those. Anything that reflects over parameter names would also notice the change, and that probably does not exist, but it still needs a look. The companion renames in StringPrompter, Utilities and the Inca method-call helpers follow the same pattern and should go in together, so the suffix disappears everywhere rather than in one class.

I am not fixing anything else I notice along the way. The intent is zero behavioural change, and mixing a fix into a rename would make both harder to review.

Tests should pin the current behaviour so the rename is provably neutral. getByte0 through getByte3 on 0x12345678 should give 0x78, 0x56, 0x34 and 0x12. asShort of -1 should give 255, and asUByte of 200 should give -56. threeByteAddress(0x123456) should give {0x12, 0x34, 0x56}. Both concatenate overloads should put the value at the end or the start. hexStringAsShortArray should be checked with null input, with input that has no trailing whitespace, and with runs of whitespace. If those pass before and after, and the project still compiles, the change is safe to land.